The road scripts carry misspelled or unclear identifiers. In RoadPart, the local array of child transforms gathered for collision checkers is named `Myartiact`, which says nothing about what it holds. The sibling road manager has similar typos. These names should be readable, and the editor-time collection of `CheckOnCollision` components must behave exactly as it does now.

In RoadPart, when running in the editor with an empty `CheckOnCollisionList`, the code calls `GetComponentsInChildren<Transform>(true)`, which includes inactive children. It stores the result in a local named `Myartiact`, then adds every `CheckOnCollision` it finds to the list. The name is unclear and misleads anyone reading the loop. Renaming it to `childTransforms` states what the array holds. The variable is local, so nothing outside the method depends on it.

I am keeping this to a pure rename. The array and per-child `GetComponent` lookup could become a single `GetComponentsInChildren<CheckOnCollision>(true)` call, but that changes behaviour in a cleanup pass, so I am not doing it here. The same cleanup covers the road manager's typos. Those names are private there, but any callers of the renamed calculate method still need a look. Nothing should change at runtime. A check only needs to confirm that the editor-time gathering still fills the list from inactive children.